In the unlock-new-craft reward method of AirCraftInfo, the coin amount is held in a local named `b2`. The name says nothing about what the value is, which makes the tuple the method returns hard to follow. The coin value should be clearly named, and the method's behaviour must not change.

The method takes the current original benefit from UpdateEarn and multiplies it by a reward time length from remote settings. It stores the product in `b2` and returns it as the first item of a tuple. The second item is the gem count, `add`. The gem count is a base plus a remote per-step amount times `(index + 1 - showUnlockNewCar) / 5`, and it is clamped to at least 1. The only problem is that `b2` is an opaque name next to a gem value whose meaning is already described by the comments.

I'll rename the local to `coinReward`. It is used in just two places inside this method: its assignment and the tuple construction. Renaming the local keeps the signature and the tuple types unchanged, so callers need no edits. This is a cleaner fix than adding a comment or renaming the returned tuple's items. The arithmetic, the remote-setting keys and the clamp stay the same. A test, if any, should confirm that the returned coin and gem values are identical before and after the rename.